Contacts read from .msg files come out with wrong or empty e-mail details. Email1, Email2 and Email3 address, address type and display name are filled from unrelated address-book properties, so a contact's real addresses never reach the record. All three address types even come from the same property. In the file these values are named properties of the contact's address set, and the ids they get can differ from file to file. The reader should fill all nine fields from the contact's own values, so that exported or examined contacts show the addresses the user actually stored.

In the contact-building code, the e-mail fields are read by fixed tag with GetPropertyString. Email1Address reads PR_EMS_AB_OWNER_W, Email1DisplayName reads PR_EMS_AB_HOME_MDB_W, and all three address types read PR_EMS_AB_TARGET_ADDRESS_W. Email3Address and Email3DisplayName both read PR_EMS_AB_IS_MEMBER_OF_DL_T_W. None of these is where a contact keeps its addresses. Those values are named properties in the address property set, GUID 00062004-0000-0000-C000-000000000046, so any fixed-tag read is wrong in principle.

The code suggests just swapping in better constants. But a named property's tag id is assigned per file, so a hard-coded tag would only work when the ids happen to line up. I will walk p_asposeMailObj.NamedProperties and match each MapiNamedProperty by its Oom name ("Email1Address", "Email2AddressType" and so on), taking GetString() for the value. This probably relies on the library resolving GUID plus id to those names, so I want a test to confirm it. When a property is absent, its field is now simply left unset instead of taking whatever GetPropertyString returns. The block comment that says every following field is a direct read needs narrowing to exclude the addresses.

The test builds a MapiMessage carrying four Unicode named properties in that set: 0x8080 "Ann", 0x8082 "SMTP", 0x8083 "ann@example.com" and 0x8093 "ann@work.example". MapiNamedProperty has no public constructor for this, so I create it through reflection with the non-public binding flags. The test saves the message and then calls MSGReader.getContactObj. The reader needs its private m_Mailbox set first, which I also set by reflection. The test asserts Email1Address, Email1AddressType, Email1DisplayName and Email2Address. Together these pin the mapping for the first address slot and the second slot's address, and show that the type and display name are now distinct values.